The UniversalFunctions view no longer compiles against the current shared SBO.UI code. The user-selection helper now expects more arguments. Bare references to the file dialogs also no longer resolve to the SBO.UI dialog classes. The file needs to build again so the solution builds, while keeping the same behaviour for selecting users and for importing and exporting configurations.

The view calls SelectUsers.OpenForm with the form, BoFormItemTypes.it_EDIT and EditText.Users. The shared SelectUsers helper has gained two further parameters, so that call breaks. Other forms, such as MandatoryFields and ItemPlacementTool, are being updated at the same time and pass null and -1. Here I pass null and 0 instead. I still need to check what the last parameter means for an edit-text target, and whether 0 and -1 behave the same there. The import and export handlers call Dialogs.OpenFileDialog.ChooseFile and Dialogs.SaveFileDialog.ChooseFile. "Dialogs" is probably ambiguous now, or resolves to the wrong namespace, so I qualify them fully as SBO.UI.Dialogs.

I considered adding a using for SBO.UI.Dialogs. The other import/export form does that, but alongside System.Windows.Forms the bare OpenFileDialog and SaveFileDialog names would clash, so full qualification is clearer. I also drop the SBO.UI.FormItems.Interfaces using, which is probably unused or conflicting now, and confirm that nothing else needs it. To test, I build the solution, open Select Users from the form, and run an import and an export to confirm that the file choosers still appear.